Our model bookkeeping drops or corrupts state in several ways. When Rhino fires several table events before the app goes idle, only the first one is handled and the rest are silently lost. A caller asking for a live model with geometry caching enabled gets an uncached model on first load. A reference file that fails to import is still cached, so every later lookup returns the empty model. And documents that reference components open and throw away stay registered as live models forever. All of this should be fixed so the models stay in sync with Rhino.

I start with the idle hook. `HookRhinoIdle` records the event type and args in `m_EventType` and `m_EventArgs`, but only while `m_idle` is null. Once the handler is subscribed to `RhinoApp.Idle`, any further material, layer, dim style or instance definition event that arrives before idle is dropped. `OnIdle` then switches on that single stored event. Rhino commonly raises several table events in a burst, for example a layer and a material together, so every one after the first never reaches the `SelreToModel` and the model drifts from the document.

The fix is to buffer the events instead of overwriting them. I'll keep a queue of type and args pairs on the handler. `HookRhinoIdle` always enqueues and only subscribes when `m_idle` is null, and `OnIdle` drains the queue in a while loop with the existing switch inside. I could collapse duplicate events or keep only the latest one per table, but the per-table handlers depend on each event's args, such as the added or modified index, so keeping them all in order is the correct choice. I'll keep `m_EventType` and `m_EventArgs` as the current item so the switch body barely changes. The existing try/finally still unhooks after the call. If a handler throws partway through, the remaining items probably stay queued and get drained on the next hook rather than being lost. The loop also picks up events enqueued while it is running, provided they are raised on the same thread during the drain.

Next is `GetOrLoadSelreToModel`. When the document has no model yet it calls `AddLiveModel(rhinoDoc, false)`, which throws away the caller's `cacheGeometry`. The first caller decides whether geometry is cached, and it always gets an uncached model. Passing `cacheGeometry` through fixes that. The `DocumentChanged` branch in `OnIdle` still passes false, which seems fine because no caller there asked for caching.

For reference models, both paths call `Import(filepath)` and ignore the result. They then store the resulting `SelreToModel` in `referenceDictionary` whatever happened. A missing or unreadable file is therefore cached as an empty model, and a retry after the file is fixed still sees nothing. I'll capture the boolean and only write to the dictionary when the import succeeded. I'll still return the model either way, so callers keep their current behaviour for that one call.

Live models also need a way to be dropped. The reference component rebuilds `modelDictionary` in `BeforeSolveInstance` without disposing the old `RhinoDoc`s, and those docs stay keys in `liveDictionary`. That leaks them and keeps stale models around. I'll add a small internal method that removes a document from `liveDictionary`. The component can then call it for each old doc and dispose it before creating the new dictionary. Related work in the model class goes alongside: the path that copies from another `SelreToModel` needs to carry the instance definition, dim style, line type, render material tables and cached geometry, not just layers and materials. `CastTo` has its assignability check reversed. The material add path should record and return the new index.

A test should raise two different table events, for example a layer and a material, before one idle tick, and assert that both reach the model in order. It should check that `GetOrLoadSelreToModel` with caching enabled returns a model that caches geometry. It should confirm that a failed import leaves `referenceDictionary` without the path, so a later call tries again. Finally, after a reference component re-solves, the old documents should no longer be present in `liveDictionary`.